Modal dialogs cannot show a cook character today. For example, when the player fails a level with no lives left, the failed dialog comes up with no cook, although the NoLives cook is meant to be visible while it is open. Dialogs that are given cook types should show their cook, of the first type, while open, and remove it when they close.

Dialog handles sliding on and off right now. ShowDialog resets the result, sets State.SlidingOn, calls OnShow and starts the SlideOn coroutine. The slide-off path bumps slideCounter, sets State.SlidingOff, calls OnHide and moves the dialog up by SLIDE_OFFSET. Nothing in it touches a cook. There is already a CookTypes collection that InitCook fills, but the base class never uses it. So a dialog such as the failed dialog has no way to show its cook, even though ScriptCook already supports Init and ShowCook/HideCook.

I plan to add a serialized ScriptCook reference named "cook" so each dialog prefab can wire in its own cook. When CookTypes is non-null, ShowDialog will init the cook with CookTypes[0] at a fixed x position (a new constant, -490) and show it. The slide-off will hide it. I am gating on CookTypes instead of on cook being assigned, so dialogs that never call InitCook keep today's behaviour. The catch is that any dialog given cook types has to have the cook field wired, or there will be a null reference. The prefabs still need a look for that. The game-scene test should assert that after a no-lives failure, the failed dialog's cook has type NoLives, is in state On and is active in the hierarchy, and that retry still opens noLivesDialog.